The private backing field behind the `firstname` property is misspelled `Firstsname`. Someone added a doc comment to remind people that the field and property must be renamed together. The field should be spelled correctly so that it matches the property and its sibling fields, which makes that reminder unnecessary.

Each property in this class is a lowercase wrapper around a capitalized private field of the same name: `Lastname` behind `lastname`, `Mi` behind `mi`, and so on. `firstname` is the only exception. Its field is `Firstsname`, with a stray "s", and a summary comment on the property exists only to say the two are linked. The fix is to rename the field to `Firstname`. That restores the pattern, and the comment can go because it no longer tells a reader anything.

The field is private, so the rename should not touch any caller outside the class. The public `firstname` name stays the same, which means serialization or binding that uses the property name is unaffected. I still need to search the class itself for other uses of `Firstsname`, such as a constructor or helper, before I rename it. A test only needs to confirm that setting `firstname` and reading it back gives the same value.